The section classes for RMF record types 70 to 75 have no constructors of their own, so callers cannot build a typed section such as a CPU data section straight from raw bytes, header and product section. We want a uniform construction path for these types, including their linked sections.

Today SMF70Info and SMF70LPARInfo are plain classes deriving from SMFRMFSection. They hold the CPU data, PRISM partition and PRISM logical processor sections, and many sibling section classes such as SMF70CPUDataSection and SMF73ChannelPathDataSection look the same. Constructors that take Data, Header and ProductSection, plus linked sections like the CPU control section, belong together in one separate constructors file across types 70 to 75. Putting them there needs every affected class to be partial. The other way is to edit each class file by hand, which scatters boilerplate that is all the same. Here I only add the partial modifier to SMF70Info and SMF70LPARInfo; their fields and equality logic stay as they are.

Every partial declaration must agree on the base class and accessibility, or the build fails. So the constructors file should not re-state a conflicting base. If a class already declares a constructor with the same signature, the two will clash, so that needs a look too. The sibling class files need the same modifier. A test should build each section through its new constructor and check that the linked sections, such as cpuControlSection, are stored, and that Equals still behaves as before.